A few world-map faults have been mended and nothing guards them yet. In the whole-map view, the zoom-in button should bring the view in by a tenth. A monument with look key 11 on map 67 should give the same blessing as on map 0. Entering map 81, the north valley, should reward quests 175 and 176 once they are done. Clearing what the party knows of map 1 must not erase notes on maps 10 and 100. Each of these needs a world test so it cannot quietly break again.

The world tests already cover rest mode and similar map behaviour, so these four cases belong beside them. Each test is driven through the same helpers the file already uses (new_game, world, party, send, key_state), so no new scaffolding is needed. The zoom case opens the map with "m", waits 20 frames, confirms key_state is "map view", then clicks more_zoomin_mapmode and waits again. The camera size should come out at 0.9 of its old value, compared to three decimals, because the camera moves over frames and a float multiply is never exact.

For the monument, I load map 67 at 29,196 and place a monument tile with trigger look key 11 at 28,196, the tile the party looks at. I register quest 39 and look twice with "l". The party should gain monument 7's +5 to plbaseresparal. For the north valley, I mark 175 and 176 as fulfilled but not rewarded and enter map 81 with -1,-1 coordinates. Both quests should then report "rewarded". Whether the entry path does the rewarding while the map loads, and not on some later frame, still needs a look. The test asserts at once, with no frames run.

The map-note case is the subtle one. Notes are stored in artefactsfound as "mapnote#map#x#y#colour#text". I suspect the old clearing matched on a prefix, so "mapnote#1" also caught "mapnote#10" and "mapnote#100". The test puts one note on each of maps 1, 10 and 100 and clears map 1 with the flag set to false. The map 1 note must be gone and the other two kept, with their exact strings. Testing only map 10 would not catch a fix that guards against one extra digit but not two, so map 100 stays in the test.